When a gateway cannot be loaded, its detail screen should show no info rows and no action buttons. Today it still builds the list and its button logic reads the missing gateway's UID, which can crash the page. An unloadable gateway should just show an empty screen.

Right now, refreshing the gateway screen always sets ListView.Adapter to CreateListAdapter(null), whether or not a device was found. The button-visibility method then compares ConnectionController.ConnectedDeviceUID with device.DeviceUID. When the gateway could not be loaded, device is null, so that comparison probably throws. Even if it did not, the user would get connect or maintenance buttons for a gateway that does not exist. The adapter built with null most likely fills its rows from device as well, so that path needs a look too.

I'll guard both places on device == null. In that case the adapter becomes null rather than a list adapter, and the whole buttonsLL container is set to Gone before any UID check runs. Hiding the container is simpler than hiding each button one by one. The sibling screen makes the same UID check in its button logic, so it gets the same guard. A test should load a missing gateway and check three things: the page does not crash, there is no adapter, and the button row is gone. It should also check that a loaded gateway still shows its buttons.